Writing non-hex data from the tag memory screen breaks the write flow. The parse failure escapes the operation with its handlers still attached. No error status ever reaches the screen. Invalid data should end the write the way a reader error does: error status shown, word left as "xxxx".

The write path calls TagData.FromHexString on configuration.WriteData before sending anything. Its catch block handles only OctaneSdkException. A malformed hex string makes the parse throw something else, a FormatException I expect, so it skips the catch. That means Stop() never runs and no TagOperationResult is raised, which leaves the screen hanging with the handlers attached. The comment in that block even says so. The catch in the operation above it has the same filter, so I widen both. Both use an exception filter limited to OctaneSdkException or FormatException. I avoid a bare catch of Exception so unrelated bugs still surface. I also reword the comment to describe the new behaviour.

The existing wrong-password test ends with an error status and "xxxx". I extend it to set WordList[0].WordData to "ZZZZ" and run the write again. The test then pins down the same error status and the "xxxx" word, proving a non-hex write ends cleanly like a reader error.